The script the module writes out sets a global jQuery alias under a name that does not match the one the client code calls. JavaScript names are case-sensitive, so the calling code finds nothing under the name it expects, and the features that depend on the alias can fail. The alias should be published under exactly the name the caller uses.

This part of the file is a table that maps numeric keys to script and text fragments, and several entries carry a "guess" comment. The entry at key 24688 runs `window.lanraVexnewsJq = window.jQuery;`. The code I'm calling W looks up `lanravexnewsJQ`: lowercase "vexnews" and uppercase "JQ". Because of the case difference, the emitted global is never the one W reads. I'll change only the string so it assigns `window.lanravexnewsJQ`. I'll keep the key at 24688 and the "guess" note, and add to the note that this is the alias W calls, so the next reader knows why this spelling matters.

I could instead rename the lookup on W's side, or set both spellings. Renaming W's lookup means changing the consumer to fit a name that nothing else needs. Setting both names leaves a stray global. I still need to check whether any other fragment, or any other file, reads the old `lanraVexnewsJq` spelling. If one does, it would break after this rename and needs the same fix. A test should check that the emitted script defines `window.lanravexnewsJQ` with exactly that casing, that it points to the same object as `window.jQuery`, and that the old spelling no longer appears in the output.